The registration test checks that the catalog contains exactly one entry ending in \types\user\Brightline\ZalroLix. It does this by filtering the split lines first and then asserting on the result. The check should use xUnit's predicate form of Assert.Single, which states the intent directly and gives a clearer failure message.

Right now the test splits the output of Catalog(lonWorks) on '\n', filters it with Where(l => l.EndsWith(...)), and passes the filtered sequence to Assert.Single. This works, but the analyzer probably flags it, and a failure only reports that the filtered collection had the wrong count. xUnit has an overload that takes the collection plus a predicate. It expresses the same rule, that exactly one line ends with the ZalroLix types path, and on failure it can report the full set of lines. That helps when a reinstall leaves duplicate catalog entries or none at all.

The meaning does not change. The lines still come from a split on '\n', and the EndsWith comparison keeps the same literal, so any trailing '\r' would affect matching exactly as it does today. No other code needs to change for this assertion. Separately, another test is gaining a check that the loaded object's type name matches, which tightens the tests in the same spirit.